A full daysum upload does not send the whole table. Each batch reads the first batch-size rows of the table with no filter, so batches never move past one another and the same rows come back every time. A full upload should walk through every row once, batch after batch, just like an incremental upload, and stop at the range fixed for the run.

Today the batch query adds the time_stamp range filter only when incrementUpload is true and both Starting and Ending are non-empty. Without the filter it is a bare TOP-batch-size select over the table. The loop probably advances by moving Starting up after each batch, so for a full upload that advance has no effect. Every iteration reads the same first rows, which either repeats them or never ends. Dropping the incrementUpload condition alone would not help, because LoadBreakpointScope sets Starting to the stored breakpoint, and a full upload would then skip everything below it. So right after LoadBreakpointScope, for a full upload, I reset Starting to _emptyTimestamp. Ending stays as loaded, so the run still stops at a fixed upper bound, and rows changed later wait for the next run.

Edge cases: the filter is a strict greater-than on @start, so a row whose time_stamp equals _emptyTimestamp would be missed. I expect that cannot happen for a real time_stamp, but it is worth confirming. If Ending comes back empty, the query still falls back to the unfiltered read, and the same repeat problem returns. I still need to check that the query orders by time_stamp, and how Starting moves forward between batches. A test should run a full upload over more than one batch of rows with an existing breakpoint set, and check that every row up to Ending is sent exactly once and that the loop ends.